Across the Device property getters, `GetDefaultValue` passes its status (`PropertyResults`) back through a `ref` argument. It only ever reports that status to the caller and never reads a value passed in. Because of this, every getter has to create a throwaway `PropertyResults` first just to satisfy the call, and the signature suggests a two-way flow that does not exist. The status should be a pure output of `GetDefaultValue`, and every getter that falls back to a default value should keep compiling and behaving as it does now.

Today each getter (AutoSizing, BackFillStyle, EdgeStyle, Flashing, LineEndShape, and the same pattern in the other device classes) works the same way. It reads the current value and runs the matching `_IsValid` check. If the value is invalid, it calls `GetDefaultValue(name, ref result)`. It then casts the returned object to the enum only when `result` differs from some `PropertyResults` member. The local is pre-initialised only because `ref` requires it, either with `new PropertyResults()` or `default(PropertyResults)`. The real intent is that `GetDefaultValue` produces the status.

I plan to make the status parameter `out` in the declaration of `GetDefaultValue`. That probably sits on a shared base class in the Common.Base area, and any overrides need to match. Then I update every call site from `ref` to `out`. I don't want a second overload, because it would leave two ways to call the same thing and keep the misleading `ref` form alive. With `out`, the compiler requires the implementation to assign the status on every return path. So I need to check `GetDefaultValue` for early returns or branches that currently leave the incoming value untouched and would now fail to compile. The existing local initialisers become redundant but harmless, and I leave them. The unused using aliases in one file can be dropped while I'm there.

The compared-against member differs between classes: `DefaultPropertyValueFailedToGet`, `NoDefault`, `NotImplemented`, `ReadOnly`. I'm not touching those comparisons here, but they deserve a separate look. A test should set each property to an invalid value and confirm the getter returns the default. It should also check that `GetDefaultValue` reports the expected status for a property with a default and for one without.